The drop guide lists where an item can be obtained, but it decides each source's kind by comparing the drop table's type number against the PVE mode enum. Those two sets of numbers mean different things, so regular stages, LieZhuan, HengSao and QunXiong sources can end up with the wrong title, or no title, in the big-stage and small-stage labels. The guide should read drop types using the drop table's own numbering, so that every source shows the correct stage name. The rank window has a similar problem: it passes a bare number for its ranking type.

Right now `DropXiaoGuanTitle` and the big-stage title function above it branch on `val.dropSource.type`. They compare it with casts of `PVEType` members: `PVE`, `LIEZHUANPVE`, `HENG_SAO_PIN_BAN_PVE` and `QUN_XIONG_GUN_ZHU_PVE`. `dropSource.type` is the drop table's "where it drops" field, not a battle mode. Whether a given branch fires therefore depends on the `PVEType` integers happening to match the drop table's codes. That is probably not true for all of them, and the two sweep chains are the likely victims, since the drop table places them after the six ordinary sources.

The fix I want is to give the drop table's numbering its own enum, `EDropType`, next to `ESaodangType`. Its values come straight from the table: 1 is PVE small stage, 2 is LieZhuan, 3 is PVP, 4 is gold treasure, 5 is Jingji, 6 is Lilian, 7 is HengSao and 8 is QunXiong. Then I switch every comparison in this file to those members. I considered renumbering `PVEType` to match instead, but that enum drives battle and stage logic elsewhere, and changing its values would break unrelated code. Comparing against bare integer literals would also work, but then the next person has nothing to tell them that 7 means HengSao. A dedicated enum keeps the meaning next to the table it describes.

The parsing inside each branch stays as it is. In `DropXiaoGuanTitle`, `id1` and `id2` are still parsed with `int.Parse`, except in the LieZhuan branch, where `id1` is kept as a string key and only `id2` is parsed. The lookups into "pve_xiaoguan", "hengsao", "qunxiong" and the LieZhuan key helper don't change either. What changes is which branch a row reaches. A row that used to fall through to the end may now produce a title, so I should check what the fall-through returns and make sure the newly reachable branches get ids in the format they expect. The ZhuXian branch at the top of the big-stage function and any handling for types 3 to 6 elsewhere in the file still need a look, to confirm they don't use `PVEType` or bare numbers in the same way.

Other code probably reads `DropTableItem.type` too, such as the code that jumps to a source when you tap it. It should move to `EDropType` as well, or the title and the navigation will disagree. I'm also adding `ERankType` with `WangZhe = 1` so that `RankReq.rankType` in the rank window stops using a magic number. Its call sites need updating in the same pass.

A test should build a `DropSourceItem` for each of types 1, 2, 7 and 8 with valid ids. It should then assert that `DropXiaoGuanTitle` reads from the matching table: pve_xiaoguan, LieZhuan, hengsao and qunxiong. For 7 and 8 it should also check the 【】 bracket wrapping. Another case should show that types 7 and 8 resolve in the big-stage title via `GetDaGuanKey`. Finally, a type with no branch here, such as 3, should not be picked up by any stage branch.